Several locals in ActionApplicationExecutor carry meaningless names. There is `str` for the response reader, `num` for the proxy version, `num1` for the highest version found, and `hashtable` for the map from parameter name to type. When reading the web-service call path, you have to trace each variable back to where it is assigned before you know what it holds. This makes review and debugging of proxy resolution and argument building slower than it needs to be. The wanted outcome is that these locals say what they hold, while behaviour, output and traces stay exactly as they are today.

The executor reads the HTTP response through a StreamReader called `str`, reads it to the end into `strContext`, and closes it after parsing. When it builds a web-service proxy path, it stores GetLatestProxyVersion() in `num` and concatenates it into the proxy DLL file name. GetLatestProxyVersion itself takes the max of the parsed versions with -1 appended and keeps it in `num1`, then maps -1 to 1. The argument builder fills `hashtable` with each ParameterInfo's name and ParameterType, then looks up the type for each IN context parameter whose name does not start with "WFG_WS_".

The problem is readability only. `str` sits next to `strContext`, which suggests a string rather than a reader. `num` and `num1` say nothing about being versions. `hashtable` names the container and not its contents. The same kind of cleanup is happening in sibling engine classes, such as `sql2`/`ds2`, `res`, `temp` and `str` for a select clause, so I am keeping to plain local renames and not restructuring. I considered wrapping the reader in a using block or replacing the Hashtable with a typed dictionary. Either would change disposal timing or lookup semantics, because Hashtable indexing with a DataRow value returns null on a miss and a Dictionary would throw. That is out of scope for a pure rename.

The new names are `reader`, `proxyVersion`, `latestVersion` and `parameterTypes`. Every use within each method has to be updated together. That covers the Close call for the reader, the string.Concat for the proxy path, both the Max result and the ternary in GetLatestProxyVersion, and both the Add and the indexer for the parameter map. None of these are fields or public members, so nothing outside these methods should refer to them. I still want the compiler to confirm there are no stragglers. The trace calls pass values and not names, so trace output stays the same.

Tests should pin down behaviour that must not move. With no proxy files, the version resolves to 1. With several, the highest is used in the DLL path. The argument array should still skip OUT parameters and names starting with "WFG_WS_", and should still pass the declared type for each remaining parameter. The response body should still be read in full before the JSON/XML handling.